The change-student-ID dialog does not act on the student the user picked: parsing the old code inside FrmChangeStudentID reads the wrong value, so the rename does not reliably target the selected row. It should use the selected student's code, and the page test should prove that.

In FrmChangeStudentID, the save path declares a local Integer oldStudentId and then calls Integer.TryParse(OldStudentID, oldStudentId). VB identifiers ignore case, so OldStudentID there binds to the local, not to the property the caller set. The value parsed is probably just the local's default converted to text, so the InvalidOperationException guard never sees the real caller value and the update targets the wrong code. Qualifying it as Me.OldStudentID makes it read the property. Renaming the local would also work, but qualifying with Me is the smaller fix and makes the intent explicit.

The page test already right-clicks row 102, opens the dialog, tries 101 (which exists) and then 500. I want it to also check that the dialog received the selected student, so I capture LblSelectedId.Text in the WhenShown callback and assert it is "102". Both message box texts are still expected. If the dialog is still open after the second save, I close it myself so PerformClick cannot block the test.